The GMailMigration form still uses designer default names like textBox9, comboBox2, groupBox2 and treeView1, so its code is hard to read. Give these controls descriptive names. The test that drives the dialog by field name must keep working after the rename.

The form's designer file and code-behind still use default names: textBox9 holds the IMAP host, comboBox2 the security mode, groupBox2 the login group, and treeView1 the folder tree. I'm renaming them to txtHost, cmbSecurity, grpLogin, tvFolders and similar. Both the designer and every reference in the code-behind have to change together: GMailMigration_Load, the validation in the login handler, the CheckConnection call, and the invoke block that disables the groups during migration. I'm also renaming cancelbtn_Click to btnClose_Click to match the renamed button. That handler's event wiring in the designer probably needs a look too.

The catch is the test. It fetches private fields by name through a reflection-style Get<TextBox>(dialog, "textBox9") helper. The compiler won't flag those string literals, so they would fail only at run time. They have to become "txtHost" and "cmbSecurity". The method names it calls, btnLogin_Click and Migrate_Click, are untouched by this rename and stay as they are. After the rename, the test should still fill in the host as 127.0.0.1, set security to "NONE", log in and migrate. That shows the reflection lookups resolve.